The quiz controls carry leftover noise that makes them hard to read. There are unused local variables that capture return values nobody reads, and LINQ calls spelled out with redundant generic arguments and explicit delegate construction. I want these cleaned up so the code reads plainly, with no change in behaviour.

In this control, HandleFocus stores the result of this.Focus() in a local named check that is never read. GetChildrenOfType<T> builds its recursive query with explicit type arguments on Concat and SelectMany, and it wraps the method group in a new Func<Control, IEnumerable<T>>. The compiler can infer all of that. I am dropping the dead local and relying on inference and method-group conversion. The query stays lazy and keeps the same order: direct children first, then each child's matches. A test should assert that the returned sequence, including nested matches and their order, is identical before and after.

The same tidy-up applies in sibling controls. There are similar unused Focus and MessageBoxEx.Show results, a redundant (Control) cast, and unclear names for the answer predicates and a checkbox. Those renames need any references and designer wiring updated, which still needs a look.